Pressing Undo can step back things the player never set as preferences: the licence entry, accepted terms and notices, and earned stats such as achievements, daily progress and records. A single press can quietly revert these. Undo should only walk back real setting changes.

Undo keeps the previous value of each config entry and adds every change to its history, except for names in the `ignore` set. That set covers values that change during play, like `PlaytimeSeconds`, `History` and `TourDone`. It does not cover the entries that record the licence (`Key`, `Verified`), the accepted terms (`Accepted`, `Revision`, `AcceptedOn`), the movement notice (`MovementNoticeAccepted`), or earned stats (`Achievements`, `DailyDone`, `Records`, `TaggedBy`). So accepting a notice or earning a record becomes an undo step. A later press could revert it, or it could take the press the player meant for a real setting.

The fix that fits the existing design is to add these names to the same set and widen the comment to say why they are there. That is better than a separate filter. The set is probably matched on the bare entry name, so a generic name like `Key` or `Accepted` would also hide any unrelated setting with that name in another section. I still need to check that no real user setting shares one of these names. A test should accept the movement notice, or earn an achievement, and check that Undo leaves it as it is. It should also check that an ordinary setting change still steps back with one press.